Two problems in building registration suggestions. An analysis result that already carries a description suggestion spelled in a different letter case (for example "description") breaks when a checklist reference is found, instead of keeping that earlier suggestion. Also, a document whose notes list only extracted attributes and no summary loses its Description suggestion. Both should keep the user-visible description.

In the checklist-reference branch, the code adds suggestions and then fills Description, Subject and DocumentType from suggestions.Last with an exact, case-sensitive FieldName match. The comment says this reads the winning suggestion, earlier or just added. Elsewhere in this file field names are compared with OrdinalIgnoreCase, and the adding step probably follows that rule too. So an earlier "description" entry likely wins and nothing new is added, which leaves no exact "Description" match, and Last throws. I'll make all three lookups use Equals with StringComparison.OrdinalIgnoreCase so they agree with the rest of the file. Narrowing only the Description lookup would leave the same trap in Subject and Document Type.

In the notes step, once notes are produced, every Description suggestion is dropped on the grounds that the summary lives in Notes. That only holds when hasSummary is true. When the notes come from attributes alone, nothing in them replaces the description. So the RemoveAll should run only under hasSummary, and the comment should say so. The confidence logic already branches on hasSummary and stays as it is. A test should run the service on a checklist result with a lowercase "description" and assert that checklist.Description keeps the supplied value. Using the same service, it should then run a letter result with a Description and a PermitNumber attribute and assert that its Description suggestion survives.